Unlocking a ventilator always charges the price of the first ventilator, whichever vent's unlock button the player presses. Each vent should cost its own configured unlock price. Separately, buttons re-enabled after low energy should not be re-enabled again on later calls.

Right now UnlockVentBtn compares the player's "Cash" against ventilatorUnlockPrices[0], so every vent unlock is checked against the first price. That is wrong for the second and later vents, which have their own entries. The button that was clicked is available through UIButton.current. Its parent GameObject's name identifies which vent it belongs to, so I can look the price up with GetUnlockVentPriceByName. That name-based lookup fits better than adding a separate handler for each button. If UIButton.current is null, for example when the method is called from code rather than a click, I keep index 0 as the fallback. I still need to check that every vent button's parent name matches what GetUnlockVentPriceByName expects, and whatever price is deducted later in the method should probably use num2 too.

In the low-energy restore routine, the loop re-enables every button in tempActiveEnabledBtnsList but never clears the list. Entries build up, and a later restore can re-enable stale buttons. I clear the list after the loop. A test should unlock a non-first vent and assert that its own price is checked. It should also run a low-energy cycle twice and confirm that only the current buttons come back.